Some local variable names in the REP connection code say nothing about what they hold, and some say the wrong thing. In the employee exclusion loop the matches are called `funcionarios2`. In the Inner SDK employee integration, the failure counter is called `funcionariosRetorno`, which reads like a count of returned employees. Readers misread what is being counted and what triggers the list clear. The names should say what each value means. Behaviour must not change.

In the exclusion filtering loop, each employee to be excluded is matched against the clock's registrations by Pis. The result is held in `funcionarios2`, a name that only says "another list of employees". What it actually holds is the registrations found on the clock for that Pis. I'll call it `cadastrosRelogio` so the loop reads as "for each clock registration of this person". In `InnerSdkIntegrarFuncionario` the counter goes up only when `resultado != 0`, that is, when the SDK rejects an inclusion. Later, `if (... > 0)` clears the staged list with `Sdk.LimpaListaEmpregados()` and returns false. With the name `funcionariosRetorno`, that condition looks like "if anything came back". `funcionariosComErro` matches what the counter does and what the comment above the check says.

This is purely a rename. The Pis comparison, the log text, the `StatusEnvioRep.ERRO` assignment, the `> 0` threshold and the early return all stay as they are. I'm not touching the logic, even where it looks odd, such as adding `funcionarioDsk` once per matching registration. That should be judged separately, not slipped into a naming pass. The same clean-up of unclear locals (`s`, `x`, `attributes`, `builder`, `par`, `sessaoId`, `repostaRest`) is going through the other connection classes too, so the naming stays consistent.

Nothing outside these methods refers to these locals, so no callers change. A test doesn't need new assertions. The existing expectations should still hold: a single non-zero SDK result still marks that employee as ERRO, clears the list and returns false, and a matched Pis still appears in the filtered exclusion list. The build compiling is the main check.